On the station details page, a refresh whose fetch fails throws instead of keeping the station already shown. Refreshing images after an edit or deletion also has problems. Callers that await the update do not actually wait for the new images. A station whose image list is missing breaks the update. The page should survive a failed reload, and the image refresh should really have finished fetching before the caller goes on.

The reload path assigns the result of GetChargingStationById straight to _fullStation. A failed fetch therefore gives null. The images check uses ?. and copes with that, but further down _fullStation.noteData is dereferenced without a check, so the page throws. The initial load does guard against null. Simply skipping the UI update on null would also work. Falling back to the station we already had is simpler, though, since the details stay valid. The setters below then receive the old station rather than null, which I still want to confirm keeps stationDetailsShort happy.

UpdateImages uses Task.Factory.StartNew with an async lambda. That returns a Task<Task>, so awaiting it only waits until the lambda reaches its first await. Callers think the images are reloaded when the fetch has barely started. Task.Run unwraps the inner task. After switching to it, the await covers the fetch, and the main-thread layout update has been queued by the time it returns, though it has not necessarily run yet. The other page with its own UpdateImages has the same pattern. It needs the same switch, and its comment about the short delay before the alert should be updated.

The image check reads station.images.Count without checking that images is present. I'll use IsNullOrEmpty, as AddDetails already does. A test should reload after a photo upload or deletion and assert the carousel count is updated once the alert shows.